Dialog answers in the UI test helper are too weak for the master-data tests. When an answer opens another modal dialog, such as a list form whose Edit opens the details form or whose Delete asks for confirmation, nothing answers the inner dialog and the test hangs until the timeout. An assertion that fails inside an answer does not reliably fail the test. Answers are also keyed by a form-name string and receive a plain Form. Nested dialogs should be answered, failures inside answers should fail the test, and a test should write ui.Answer(Of frmCustomerDetails)(Sub(f) …) with a typed form.

Today the Ui class has one WithEvents timer with a 40 ms interval. Run starts it and stops it when the test ends. On each tick, timer_Tick walks Application.OpenForms. For every visible modal form it has not handled yet, it records the class name in Dialogs and any lblMessage text in Messages. Then it runs the queued answer for that class name or the default: OK on frmMessgage and frmDone, Print on frmCopyPrint, Close on anything else. The answer runs inside the tick handler.

That is the root of the hang. While an answer runs, its own tick does not run again. So if the answer clicks something that shows a second modal dialog, nobody answers that dialog. The inner modal loop waits forever and Run gives up after three minutes. The master tests do exactly this: a frmCust_List answer searches, clicks Edit to open frmCustomerDetails, and clicks Delete to raise a confirmation. Failures have a similar problem. An Assert inside an answer throws out of a timer handler running in some dialog's message loop. It does not come back through body to Run's Catch, so the test may hang or report something unrelated instead of the assertion.

My fix is to give each answer a timer of its own. I will pull timer creation into a small NewTimer helper that wires Tick and starts it. Run calls it once for the top level. Tick creates an inner timer just before it invokes an answer, then stops and disposes it in a Finally. Any dialog the answer opens is then picked up by the inner timer, and this works at any depth. I prefer this to one shared timer because the tick simply cannot re-enter. I also prefer it to polling from another thread, because the forms belong to the STA thread. The handled set is shared, so an outer and an inner timer that see the same dialog still answer it only once. The existing RemoveWhere keeps that set from holding closed forms.

For failures, Tick catches any exception from an answer and keeps only the first one in a new failure field. It then closes the dialog if it is not disposed, so the modal call returns and the test moves on instead of hanging. Run rethrows ui.failure after body returns. In its Catch it prefers ui.failure over the caught exception, because a later error is usually a consequence of the first. The timer becomes a local in Run, so the Finally stops it only if it was created. I will also shorten the timeout message to list the open forms, since a hang no longer has to mean a dialog left open.

Answer becomes generic: Answer(Of T As Form)(action As Action(Of T)). It is keyed by GetType(T) instead of a name string, and it wraps the action with a DirectCast. The answers dictionary changes to Dictionary(Of Type, …), and Tick looks up f.GetType(). Tests then get compile-time checking and direct access to the form's controls without casting. Existing callers of the string overload, if any, need updating. The lookup is by exact type, so an answer for a base class will not match a subclass, which is what per-class answering means. One edge case is an answer that queues another answer for a dialog it is about to open. The inner dialog dequeues from the same queue, which works because the answer enqueues before it clicks.

The tests should pin down three things. The first is a nested flow: a list answer that edits and deletes, with the inner frmCustomerDetails answered and "Are you sure want to Delete?" showing up in Messages. The second is that an assertion failing inside an answer fails the test with that assertion's message rather than timing out. The third is that the default answers still apply when nothing is queued.